The tests reach the example's car prefab only by using reflection to call a private method on the example's Levels class. That lookup breaks quietly if the method is renamed or its signature changes. The tests should get the example car through an ordinary, compile-checked call instead.

Right now the test kit's CarPrefab helper fetches the private static Car method on Levels through GetMethod with NonPublic and Static flags, invokes it, and casts the result. PlacedCar instantiates that result, and another test file puts Kit.CarPrefab() into CarManager.startingCarPrefab. The only reason for the reflection is that Levels.Car is private. If it ever gets renamed or overloaded, the failure shows up as a runtime null reference or a bad invoke, not as a compile error.

I'll make Levels.Car public and have callers use Levels.Car() directly. Keeping CarPrefab as a thin wrapper would add nothing, so I'm dropping it along with the System.Reflection import. The other test file needs a Levels alias pointing at global::Example.Levels, placed next to its existing Commands and Parts aliases, because Tests.RenviRel may otherwise resolve the name to something else. A test should confirm that PlacedCar still returns a car of the requested type and that the default scene still spawns the starting car.